On the example's world map, every location button comes up with its highlight already showing. Before any location has been selected, no button should look highlighted, so that the map shows a correct initial state and the selection feedback means something.

The scene builder in Program creates each map location button and hands a freshly made "Highlight" child, along with "Current" and "Lock", to MapLocationButtonUI through Set. A GameObject made this way is active by default, so every location starts with its highlight on. I don't know whether MapLocationButtonUI turns the highlight off on its own before anything is selected. In a real prefab the highlight would probably be saved as disabled, and the builder is meant to match that.

The smallest fix is to keep the highlight in a local, call SetActive(false) on it, and then pass it to Set. I'm leaving the current mark and lock icon active for now, because I haven't checked whether they need the same default, and I don't want to change their visibility without a reason. A test should build the scene and check that no highlight is active until a location is chosen.